Several shared members have meaningless hex-like names: the method that scales an object to fit, the overridable hook that turns a panel's secondary controls on or off, and the setter that puts content into a group control. Call sites and overrides are hard to read and review. They need descriptive names, with behaviour unchanged.

ShrinkageCalibrationPage calls an unclearly named method on the target with the operation value, true, a count cut to an int and floored at 1, and true, inside the BatchUpdateActive bracket. It also overrides an unclearly named virtual that calls the base and then toggles the size, scale and operation section labels. In PersistentControl, ActivedUI routes to that virtual, whose base calls SetControlsEnabled. Because it is an overridable hook, I rename it everywhere at once rather than add a well-named wrapper. A wrapper would leave two entry points, and some overrides could attach to the old name and stop being reached.

Every override has to match: GraphPanel, GroupedItemsPage, FilterPanel, MirrorTool, BoundingBoxPanel and this page. The direct callers change too, including ProgressPageBase and the code that uses the isCollapsed bracket. The scale-to-fit method is also called by ImportOperation, and the group-content setter is used by several panels. I still need to search for any leftover references, and probably for string-based lookups. A test should pin that enabling and disabling still toggles the same labels and group controls, and that a count of 0 still scales with a count of 1.